Several camera and helper behaviours misbehave. In the F1 interior camera, tilting the view up is lost on the next frame while the camera follows the steering wheel. The demo orbit camera moves twice as far per frame as it should. The lean-into-turn camera keeps adding roll every frame instead of settling at its limit. The GPS line script ignores a LineRenderer already on the object. The float low-pass helper should track its input smoothly from frame to frame. Each of these should behave predictably, and the tests should pin that behaviour down.

The clearest fault is in MouseOrbitCSHARP's wheel-follow code. It builds the F1 camera rotation with Quaternion.Euler(PosicaoCamF1.localRotation.x, rotacaoCamVolante, 0). The x there is a quaternion component, a small number near zero, not an angle. So each frame the pitch collapses, and a tilt up from RotacionaPraCima disappears. Reading localEulerAngles.x keeps whatever pitch is already set, and the yaw still eases toward rotacaoCamVolante. Nearby, the switch to the free external camera resets the axis accumulators but leaves lastMouse alone. The first mouse delta after the switch would then measure against a stale position, so I set lastMouse to the current mouse position there as well.

LineRendererGPS always calls AddComponent<LineRenderer> in Awake. If the object already has one, that renderer's setup is ignored. Making Awake use the existing LineRenderer and create one only when none is present fixes this. The rest of Awake keeps configuring that renderer. Its test should add the LineRenderer first, then the script. After about a hundred frames it should check that the same renderer holds the route points: three positions, the last at (20,0,0). The old test read back the component the script created, so it would not catch this.

The other fixes probably live in files I still need to open. The new expectations describe them. MouseOrbitCSDemo seems to apply its movement in both Update and LateUpdate. After 20 frames its distance should be about half what it is now, between 3.5 and 4, with the yaw still at 40. BusgirarCameraQdVira should ease toward a 30-degree roll rather than adding 30 each frame. After 100 frames of right turn the roll should be between 20 and 30. After release it should decay, so that after 70 frames the roll is still above 3, and 50 frames later it has fallen below half of that. For the low-pass helper, I will confirm how LowPassFloat uses its rate against frame time. The test runs one Host.Frame so the frame time is defined, then feeds LowPassFloat(10, output, 5) a hundred times. It expects the result between 9.9 and 10: converging, never overshooting.

For edge cases, the F1 pitch test sits after the wheel-follow yaw has returned into [0,1], with girarCamComOVolante off. After one frame the pitch must be 5 degrees to two decimal places, which shows the tilt survives the rotation rebuild. The lean test uses long frame counts so it checks the settled value and not a per-frame increment. That way small easing constants can change without breaking it.